IsAllowed caches its decisions under a hash of the combined inputs. Two different input combinations whose hashes collide share one cached answer, so a call can get the result computed for unrelated values. Each distinct input combination should have its own cached result.

Right now IsAllowed formats l, m, q and w with the format string from StringDecoder.LookupString987() and calls GetHashCode on the result. That int is the key for the allowCache lookup under allowCacheLock. An int hash is not unique. With a cache sized for 20000 entries, two different formatted strings can collide. Whichever answer was stored first is then returned for the other, without ever being evaluated. String hash codes may also vary between runtimes or processes, but the real bug is the collision.

The simplest fix is to key the cache by the formatted string itself. I will change allowCache to a Dictionary<string, bool> and drop the GetHashCode call. The dictionary still hashes internally, but it checks equality, so a collision no longer returns the wrong entry. Memory grows with the stored strings, which is acceptable. The local is still called hashCode, which is now misleading. Any other access to allowCache, such as inserts later in the method or clearing, probably needs to be checked for the new key type. A test should force two inputs with colliding hash codes, or a stubbed comparer, and confirm that each gets its own result.